Achievements never reach Steam. The achievements manager has a mapping from game achievement types to Steam achievement IDs, but its unlock and clear calls do nothing. Unlocking should record the achievement on Steam once, without repeats, and trigger the in-game reveal. Clearing should reset the mapped achievements, and the existing clear-on-start option should actually take effect.

Right now Clear, TryUnlock(AchievementType) and TryUnlock(string) are empty stubs. Nothing sets the static achievementsInitialized flag, and clearOnStart is never read. So callers can ask for unlocks and nothing happens. I'll add a Start that sets achievementsInitialized and calls Clear when clearOnStart is set. Clear loops over steamAchievementId.Values, calls SteamUserStats.ClearAchievement on each, then stores stats once.

The AchievementType overload looks up the ID only when ContainsKey finds it, so an unmapped type is skipped instead of throwing KeyNotFoundException from the GenericDictionary indexer. The string overload does the real work. It checks the flag, reads the current state with GetAchievement, and only if that call succeeds and the achievement is not yet achieved does it set the achievement, store stats and start the LookAtAchievement coroutine. That keeps repeat unlocks silent, with no coroutine and no extra StoreStats. An unknown ID makes GetAchievement fail, so it is ignored. I probably still need to confirm that Steam is initialised before this Start runs. A test should check that a second unlock changes nothing and that an unmapped type is a no-op.